The PMSM settings code still refers to the start/stop state with the old upper-case names STOP and START. This no longer matches the Pascal-case naming used for the shared LVEms enumerations elsewhere in the project. Every use of the start/stop state in these settings should use the Pascal-case names Stop and Start. The default state, the reset on function change, the power command and the read-only and safety-stop logic must all behave exactly as they do now. The goal is that the settings class builds and behaves correctly alongside the other files being moved to the same naming.

Today this settings class reads and writes its `StartStop` property through `StartStopStatus.STOP` and `StartStopStatus.START` in several places. The backing field starts at STOP, and the `DefaultValue` attribute also names STOP. In the settings-write switch, the "StartStop" case calls `daiController.SetPmsmPower` with true only when the value equals START. The function-change reset forces STOP before applying the per-function values. `UpdateReadOnly` locks `SwitchingFrequency`, `PhaseSequence` and, for V/f PMSG, `ModulationType` while the value is START. Three guard blocks near the end force the state back to STOP and disable the start button when the input ranges or the encoder do not meet a mode's requirements.

The need comes from the naming. The neighbouring files are moving enum references to Pascal case, for example `FunctionType.RefPmsm`, `FunctionType.Mppt` and `ErrorType.NoError`, and a comment in another file already speaks of setting StartStop to Stop. `StartStopStatus` is probably following the same convention. If so, every upper-case reference here stops resolving and the class no longer compiles. Even if it still compiled, leaving this one enum upper-case in a file that otherwise uses the new style would be inconsistent.

I'll rename every reference to `Stop` and `Start` and change nothing else. That includes the field initializer and the `DefaultValue` attribute, which must agree with each other. If they differed, the property grid would show the initial value as modified and would probably serialize it. I considered keeping the upper-case members as obsolete aliases with the same underlying values. I rejected that because two names per value would likely confuse `EnumerationConverter`, which turns members into display text, and would make the `DefaultValue` comparison depend on which name is picked. A clean rename across the code keeps a single spelling for each state.

The comparisons stay exactly as they are. Power turns on only on equality with `Start`. Read-only locking also keys on `Start`. The guard blocks check `!= Stop` before writing `Stop`, so a machine that is already stopped does not raise a second change notification, and then they mark the property read-only. I'm only swapping member names, never the operators, so the existing `==` and `!=` checks keep their meaning. One risk still needs a look: `EnumerationConverter` and the translation resources may look up display strings by the member name. If a resource is keyed on "STOP" or "START", the grid could show a raw name or nothing after the rename. Saved settings files that store the state by name would have the same problem when read back. Both need checking against the project before I finish.

Other places need the same treatment. Any form, graphic panel or controller that compares against `StartStopStatus` probably needs matching edits. The graphic panel comment about Stop suggests that file already uses the new spelling. A project-wide search for the upper-case members will confirm nothing is left behind.

A test should pin down the following. A fresh settings object reports `Stop`, and that equals the declared default, so it is not treated as modified. Changing `PmsmType` resets the state to `Stop`. Writing "StartStop" sends true to `SetPmsmPower` only for `Start`. `UpdateReadOnly` locks the frequency and phase sequence only while the state is `Start`. A mismatched encoder or input range forces `Stop` and makes the property read-only. Finally, the converter should show a localized label for both values.